When a tvMonitorSettings object is duplicated with its copy constructor, many settings are lost. These include the template name, server status, timeout, the various enable flags, the UTC offset and the daylight-savings adjustment. The copy comes back with defaults. A copy should carry over every setting so that edited or cloned monitor configurations stay intact.

The copy constructor tvMonitorSettings(tvMonitorSettings settings) copies _fileName, _fileDate, _deviceTemplateName, _serialNumber and whatever follows. It skips a block of fields: _templateName, _serverStatus, _timeOut, _enableUsageReport, _enableErrorMessages, _enableSecurity, _enableSystemOffTimer, _enableMotionOffTimer, _enableTekBus, _utcOffset and _adjustForDaylightSavings. Those fields keep whatever the field initializers give them. Any code that clones settings, for example to edit and then save or compare, quietly resets them.

I'll assign each missing field from the source's public properties, the same way the existing assignments mostly do. I'm not routing the copy through a serializer or a clone helper, because that would change how the class behaves. I still need to check the rest of the constructor and the class's field list for other omissions, and to check whether any of these properties have setters with side effects or validation. A test should build a settings object with non-default values in every field, copy it, and assert that each property matches, especially the booleans and UTCOffset.